Each data adapter, xSalutationDataAdapter among them, exposes extra Fill overloads that take an IDataRecord or a DataRow and pull the key column out by name. They duplicate the key-based Fill and widen the public surface for little benefit. Callers should fill by the primary key value only, consistently across all adapters.

Right now xSalutationDataAdapter has three Overridable Fill overloads. The two that take an IDataRecord or a DataRow only read dataRecord("SalutationID"), convert it with CLng, and forward to Fill(dataSet, salutationID As Long). That one implements IxSalutationDataAdapter.Fill and throws xSalutationNotFoundException when FillBySalutationID returns False. The record and row overloads are not part of the interface contract. They tie callers to a column name given as a string, and a missing or DBNull column fails with a cast or lookup error instead of the adapter's own not-found exception. I am dropping them rather than fixing them, because the Long overload already covers the case and the interface does not need them.

The same pair exists in the other adapters: item, states, status, suburbs, contacts, defaults, addresses, companies, countries, and error logging, which keys on LogId. I am removing it from all of them in the same way. Any caller that passes a row or record, and any subclass that overrides these overloads, will stop compiling. Those sites probably need to change to pass the key themselves, and they still need a search. A test should show that Fill with a Long still fills the dataset and still throws the not-found exception for an unknown ID.